Next/previous navigation on additional field groups (saAdiGrupo) does not work as it does for other tables. The navigation command never says which key column to move along or what the current group's code is. Groups, like additional fields, should step to the neighbouring record by their code when the user presses next or previous.

Right now GrupoCampoBO maps Pk_Co_AdiGrupo only as Co_AdiGrupo for select, insert and update, and as Co_AdiGrupoOri (the old key, GetObjectOld) for update and delete. Nothing on the class or the property takes part in navigation. So when NavegarD builds its command for ObtenerSiguiente or ObtenerAnterior, there is probably no column name and no key value to send. CampoAdicionalBO has the same gap, so I am fixing both together.

Navigation already seems to be driven by attributes. The class-level Navegacion attribute names the column that Columna1 refers to, which here is "co_adigrupo". A third DatabaseColumn mapping on the key property, CampoClave1 with CRUD = Navegar, sends the current code. I am using these instead of writing a navigation command by hand, so the grouped-key handling and Ori semantics stay as they are. Marking CampoClave1 with only Navegar should keep it out of insert, update and delete, but I will check that. The test should assert that @sColumna1 is "co_adigrupo" and @sCampoClave1 carries the group's code, with matching checks for the additional-field side.